The UI class file that runs the friend-trading flow also holds the coroutines that talk to the guild server: fetching the user's server info, polling to start a live trade with a friend, changing the guild nickname, and syncing the friend list. These are hard to find and maintain next to the trade menus, and they should no longer live in this file. At the same time, the "Offer" inventory picker in the live trade must keep showing only items that may be traded. Nothing a player sees should change.

This part of the partial UI class currently mixes two concerns. GetUserServerInfo, TryChangeGuildNick and CheckFriendsWithServer are server-facing coroutines built on WWW requests against welrevex.ScriptUrl with LoginParams, and PollInteractWithFriend waits for the UI before calling networkPlayerInfo. Two of them sit between the fade helper and DoOfferItemsAndWait, which belongs to the trade flow, and the other two follow it. I am taking these four out of this file. They are probably meant to live in another part of the partial class or another file. Before I remove them I need to check that every caller still resolves to a definition, so no StartCoroutine call loses its target.

Since the bodies have to keep the same behaviour wherever they end up, I am listing what they rely on. GetUserServerInfo does nothing if wwwGetUserServerInfo is already non-null. It sets userServerInfo.busy around the request. A transport error becomes "Server Error: " plus the message, and a parse failure becomes "Error parsing server response." TryChangeGuildNick debounces with wwwTryChangeGuildNickWait and a one-second wait. It saves guildNick to PlayerPrefs only when the response is empty or contains "Nickname changed". CheckFriendsWithServer only runs when the player is logged in and force is set, some friend is memberPending, or the list is empty. It merges entries from the "WazHackFL" subtree by emailhash, marks leftover pending entries as non-members, and calls SaveFriends. PollInteractWithFriend waits at most 19 quarter-second steps for the UI to close before it starts or stops trading. The fields these coroutines touch, such as wwwCheckFriendsWithServer, wwwTryChangeGuildNick and interactingWithFriend, must remain reachable from the new location.

The other edit is in DoOfferItemsAndWait. It passes TradeAllowed straight into DoInventorySelectMultipleFiltered as the filter. I am wrapping it as CompilerGenerated.rr.Adapt(TradeAllowed), which probably means the filter parameter's type no longer matches the method group directly. That name is unclear to me. I need to confirm that Adapt returns exactly the delegate type the selection method now expects, and that it calls TradeAllowed unchanged, so the picker still hides untradeable items. I could rewrite TradeAllowed itself to match the new type, but it may have other callers that still use the old shape. Adapting at this one call site is the narrower fix.

Edge cases mostly concern keeping the existing guards. GetUserServerInfo creates a fresh UserServerInfo before the request, so any old error is cleared. TryChangeGuildNick disposes a pending request before starting a new one and re-reads wwwTryChangeGuildNickNick after the wait, so only the last nickname typed is sent. The friend-list merge finds friends with a linear scan and appends new ones by concatenating arrays. Reordering or reinitialising anything there could duplicate friends or drop invite fields. For example, invitegameseed is reset to 0 when the server sends no invite.

Elsewhere, I need to make sure no other partial UI file already defines methods with these names, or the move will clash. The code that starts these coroutines, such as menu handlers and the friend-interaction path, should need no edits if the signatures stay the same, including the default force = false on CheckFriendsWithServer. Other changed files add new Dungeon, ItemType and WishList sources. WishList parses a "WazHackWL" subtree in the same numbered style as the friend list, and the moved friend code may end up alongside it. That still needs a look.

A test should check that offering items in a live trade only lists items for which TradeAllowed is true and that chosen items are still marked against tradeOfferItems. It should also check that the friend sync still merges a server list with existing pending friends correctly. Finally, a nickname change should persist guildNick only on a success response, and two quick changes should send only the last nickname.